Using the RX coupon service repository today takes two steps: construct it, then separately set the partner base URL and environment before any call. Callers also have to reach for the OptimizeRx-specific transaction method. Callers want a ready-configured repository in one step and a plainly named transaction-confirmation call.

RXCouponServiceRepository has a parameterless constructor that builds an HttpClient around a request handler. _baseUrl and _environment stay unset until SetUrlAndEnvironment is called. If a caller forgets that call, it has a repository with no endpoint, and nothing in the type prevents it. Transaction confirmation is exposed as OptimizeRxTransactionRequest, a vendor-flavoured name, though it is probably the service's general confirmation step.

I'll add a constructor that takes baseurl and environment. It chains to this() so the HttpClient setup stays in one place, then calls SetUrlAndEnvironment rather than assigning the fields directly, so both paths run the same logic. The parameterless constructor and SetUrlAndEnvironment stay, so existing callers keep working. I'll also add TransactionRequest, a thin pass-through that returns OptimizeRxTransactionRequest's bool unchanged. Wrapping it instead of renaming avoids breaking current users.

Tests should check two things. First, the two-argument constructor behaves the same as default construction followed by SetUrlAndEnvironment. Second, TransactionRequest returns exactly what OptimizeRxTransactionRequest returns for the same RequestDTO.